The generated SDK type files write every attribute with a global:: qualifier, as in [global::HashAttribute(...)] and [global::EbxFieldMetaAttribute(...)]. This makes the class and field declarations noisy and harder to scan, and the style does not match the plain attribute names that readers expect. The attributes should use their plain short names, with no change to the metadata they carry.

Today WatchEveryNIS_ReferenceEvent and its nis_count property have every attribute written as global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The sibling telemetry event types are written the same way, so this is one style cleanup across the set. I'm only dropping the global:: prefix on the attribute usages. The arguments stay exactly as they are: the 0x30/0x8/0x10 class meta, the GUIDs, hash 2138189218, the 0x40F3 field meta at 0x18 and field index 0. The base type reference Sdk.Ebx.TelemetryLogEvent is a type reference, not an attribute, so I'm leaving it alone. The same goes for the global::Sdk.Ebx.TelemetrySdk3Event bases in the other files.

The one risk is name resolution. Without global::, each short name has to bind to the intended attribute type from inside namespace Sdk.Ebx. That only works if the types are reachable through this namespace or a using directive, and if no nearer type with the same name shadows them. That still needs a look. A build plus a reflection check that the hashes, offsets and field indices read back unchanged would confirm it.